In the expansion output refresh routine, the four results fetched from the device are held in variables called result1 through result4. The only way to know which one is the output type, squelch, E1 or T1 result is to count back to the fetch calls. That makes the later checks and error messages easy to mix up, for example showing the E1 error while the T1 type is active. Please make it obvious at each use which setting a result belongs to. Behaviour must stay exactly the same: which errors show, in what order, and which change flags get cleared.

Today the method makes four calls up front: RetrieveExpansionOutputType, RetrieveOutputSquelch, RetrieveOutputE1 and RetrieveOutputT1. It stores them in result1 to result4 and only checks them afterwards. The controls are filled from mib.Model and not from those results. If the type read fails, the else branch resets the cursor and shows only result1's message. Otherwise the code sets the controls, checks squelch, and checks E1 or T1 only when the reported type matches. Near the end it clears IsTypeChanged again, plus IsE1Changed or IsT1Changed when the matching result had no error.

The trouble is that the numbered names carry no meaning. Each result is used far from where it is fetched, and the E1 and T1 results appear in both the per-type error blocks and the later flag resets. A reader has to keep the mapping in mind the whole time. Pairing result3 with eOutputType.T1 would look just as plausible as the correct pairing, and nothing in the names would flag the mistake.

I'll rename them to typeResult, squelchResult, e1Result and t1Result so each check names the setting it tests. I could instead move each check next to its fetch, but the existing comment says all four values are fetched before any is checked. Moving them would change when messages appear relative to the other reads, and this task is not meant to change behaviour. Folding the results into an array or a helper would also lose the names, which is what I'm trying to gain. A plain rename keeps the control flow exactly as it is.

Every use has to change together: the four declarations, the type check and its else-branch message, the squelch check and message, and the E1 and T1 checks and messages. The two conditions in the flag reset after the controls are filled also need updating. These variables are locals, so nothing outside the method refers to them and no other file needs touching. Because the names sit inside a single method, the compiler will catch any use I miss.

A test should fix the behaviour that must not move. If the type read fails, only the type error appears and no control changes. If only squelch fails, its message shows and the controls are still filled. If the device reports E1, an E1 error is shown and a T1 error is ignored, and the reverse holds for T1. IsE1Changed and IsT1Changed are cleared only for the reported type when its read succeeded.